Melee attacks miss targets whose collider sits on a child object, like a separate arm or limb collider under the character root. The Rigidbody and Healther live on the parent, so the hit is found but no damage lands and the attacker does not turn toward the target. Hitting any part of a character should lock on, deal damage and put that fighter into fight mode.

Right now both SetTarget overloads look for the Rigidbody and Healther only on the exact object they are handed. The public overload takes the Rigidbody from the collider's GameObject, then takes the Healther from the Rigidbody's object. CheckSphere passes c.gameObject and reads MeleeCombat from c directly. When the collider belongs to a child limb and the body components sit on the character root, every lookup comes back null. The public overload would then throw when it calls GetComponent on a null target. CheckSphere's own damager lookup returns null, so it silently skips setting FightMode.

I'll switch these lookups to GetComponentInParent. That searches the object itself first and then walks up the hierarchy, so colliders on the root keep behaving as they do now. I'm not going to restructure characters or demand a single root collider, because the search change covers both layouts without touching scenes. targetPos stays on the hit transform itself, so the attacker faces the limb that was touched. The comment in CheckSphere needs to be updated to match.

The test should parent a tagged arm collider under the thug. It places the arm within reach and the thug's root outside it, then attacks. It asserts that the player faces the arm, the thug's HP drops, and no engine errors appear.